Several test fixtures carry leftover "// Job N" comments above each [Fact], and one has a "Mend:" prefix on an explanatory comment. These labels refer to an internal work breakdown that means nothing to someone reading the tests now. They only add noise and can mislead. The test files should read cleanly, keeping only the comments that actually explain behaviour.

In this test class, each major [Fact] has a "// Job 1" through "// Job 6" comment in front of it. That covers the building timer test, the tap-opens-menu test, the balloon reward test, the pling fade test, the menu flash test and the UI root height test. The numbers say nothing about what the tests check; the method names already describe that. The sibling test class has the same kind of markers, "Job 1" through "Job 9", plus a "Mend:" prefix on the mirrored-shop comment, so I'll tidy both together to keep them consistent.

The fix is to delete the marker lines. I won't replace them with descriptive comments, because the long test names already say what each test does. For the mirrored-shop comment I'll keep the explanation about the footprint covering u 12 and v 11..12, since it is real information, and just drop the "Mend:" prefix. Nothing behavioural changes. No test logic, attributes or helpers are touched, so the existing tests should still compile and pass unchanged. No new test is needed; running the suite is enough to confirm nothing shifted.